The team list breaks in two ways. Once the local player's tank has been removed, a row's update throws instead of carrying on. Toggling the list off while it is still fading in can leave it showing. Rows should keep updating, and the last toggle should always win.

The row update compares its parent against m_myTeamList or m_enamyTeamList using Core.Game.Instance.Rules.LocalPlayer.Item.Team, and it does so with no null check. The reparenting step below it already guards against a missing local player or item. When the server removes the player's item, this comparison probably throws, and the rest of the row's update never runs. I am adding the same two null checks to the early-return condition rather than reworking the method. Without a local item the code simply skips the shortcut and falls through, as the reparenting step already expects.

Show(bool) starts a new AnimateShow coroutine each time without stopping the previous one. A hide issued mid fade-in then races the still-running fade-in, and the list can end up visible. I am stopping all running coroutines before starting the new one. The object is still activated before the start, because a coroutine cannot run on an inactive object. Tests should cover two cases: a list hidden while it fades in ends up inactive, and a bot's HP still reaches its label after the player's item is removed.